The UI hard-codes "red" as its highlight colour wherever it marks a selected row, hover text, a dialog title, a primary button or an accent bar. Call sites should refer to the colour by its role as the theme's accent, not by its hue. That way the accent can change without every use still saying "red".

In the language picker, the row for the current language is painted with ValTheme.RED as its background and ValTheme.ON_ACCENT as its text. Other rows switch to BTN_HOVER and red text on MouseEnter, as long as Lang.Current differs from the row's index. The row's ForeColor already uses ON_ACCENT, a role-based name. Its BackColor and its hover text use a hue name for the same purpose. I switch both to ValTheme.ACCENT. The same swap goes into the other dialogs and pickers that share this pattern: titles, the hover colour on the close glyph, ValButton HoverBg and PressBg (RED_PRESS becomes ACCENT_PRESS), FAQ category labels and the open-row bar.

This only renames. Behaviour stays the same, including the rule that the current row ignores hover. ValTheme needs ACCENT and ACCENT_PRESS. Whether RED stays as an alias or is removed still needs a look, because any call site still using RED would stop compiling. After the change I search the whole project for remaining RED and RED_PRESS references. There is little to test. A check that the current row's BackColor equals ValTheme.ACCENT and that hover leaves it unchanged would pin the behaviour down.